The ribbon customization helper breaks on some ribbon content. When it walks a bar's buttons and reaches the Clock Out button, or the Capture button on the Imaging bar, it stops handling that bar altogether, so the buttons after it are never processed. It also fails with a null reference when a ButtonDropDown has no Header or a GroupPanel has no Tag, both while moving items and while building the options tree. Customization should skip only the excluded buttons and should cope with missing headers and tags, so one unusual item does not break the feature.

In the loop that moves ButtonDropDown items into a bar, the check for btnClockOut, and for btnCapture when the bar header is "Imaging", exits with return. That leaves the whole routine, so every item after the matched one is never handled, and so is anything left to do after the loop. The intent is plainly "leave this button where it is", so I change it to continue. I still need to check that nothing after the loop depends on the early exit, such as cleanup or a flag, and that this code does sit inside a loop over the items. The surrounding foreach suggests it does.

The other failures come from calling ToString() on Header and Tag, either of which can be null. Convert.ToString(object) returns an empty string for null, so the "Dummy" and "Customize the Ribbon..." comparisons still work and a button with no header is treated as a real, non-dummy button. I use that in the move loop and in the options-tree builder. The CreateButtonDropDownTreeViewItem call already filters on Header != null before sorting, so it needs no change. For the GroupPanel filter I add a Tag != null guard before the IsNullOrWhiteSpace test, not Convert.ToString, so that panel.Tag.ToString() later in the loop body runs only on panels that passed the check. Untagged panels end up excluded, the same as blank-tagged ones.

Tests should cover a bar whose item list has btnClockOut first, followed by other buttons, and confirm the later buttons are still processed. They should also cover a ButtonDropDown with a null Header, checking it no longer throws and is not treated as "Dummy", and a GroupPanel with a null Tag inside a ButtonPanel, checking it is left out of the tree without an exception.